Calling the shared helpers means writing `ToolExpand.ToolExpand.CreateEffect` and similar across player, enemy, trap and UI scripts, with extra imports alongside. The wanted outcome is that every helper is reached simply as `ToolExpand.X` from all scripts, with the same behaviour as today.

Right now this controller imports the `ToolExpand` namespace, but the helper class inside it is also called `ToolExpand`. The import does not shorten anything, so the hit-effect spawn must spell out `ToolExpand.ToolExpand.CreateEffect`. The same doubled prefix appears in the enemy controllers for `RandomProbability` and `FindTransformByName`. I want `ToolExpand` to be a single top-level static class that callers pull in with `using static ToolExpand;`. Renaming only the class would make every call site change twice. I'll also drop `using RPGDialogue` here, since it is probably unused.

Every file that says `ToolExpand.ToolExpand.` or imports `ToolExpand.InputExpand` or `MyTool` has to move together. If any file is missed, the build breaks. The extension-style call on a string in the start panel needs a look and should probably become an explicit `ToolExpand.CreateEffect`. A clean compile is the main check. The hit effect should still spawn from `hitEffectPrefabPath` at the adjusted `effectPos` with identity rotation.